When fetching rooms fails, the room cache is overwritten with the empty result, so later cached reads return nothing even though good data was fetched earlier. A failed fetch should leave the previously cached rooms intact, and only a successful fetch should refresh them.

Right now GetRooms does a fresh fetch through WvSmartbuildingClient and, if anything throws, shows an error via AlertService. Either way it then assigns rooms to cachedRooms. After a failure, rooms is probably still the empty default, so one network hiccup wipes out a good cache, and any later call with cached set to true sees an empty list. The doc comment even describes this as intended, so it needs rewriting too.

The fix I want is to move the cache assignment inside the try, right after GetTyped returns. That way only a fetch that didn't throw updates cachedRooms. The method still returns rooms, so the caller of a failed fresh fetch gets the same result as before; only the cache changes. I also considered having the failure path return the stale cache, but that changes what callers receive, so I'm leaving it out. A test should seed the cache with a successful fetch, then force the client to throw, and check that a cached read still returns the original rooms.